When one mailbox entry in a conversion run fails, the wizard stops the whole run. It shows the exception in a message box, resets the UI, and writes no completion log. Instead, the run should continue past the bad entry. The error should be recorded in the log and reported to the user in place of the normal completion message, so one unreadable store doesn't abort everything.

Right now the per-entry catch block in the loop over srcMboxFiles calls MessageBox.Show with the exception message, then ResetUiState, then returns. Any entries after the failed one are never processed, and the end-of-run messaging and logging are skipped entirely. A single bad source, such as a store file deleted mid-run, therefore loses the rest of the conversion and leaves nothing in the log about what happened.

I'll track the error in a local declared before the loop and initialized to null. In the catch, I assign the message to it and write it to the log with WriteLog, then let the loop go on. At the end, cancellation still takes priority for messageText. After that, a recorded error replaces the normal completion text, and the completion log line is written only when there was no error. Only the last error is kept, which should be enough for the final message, because every error still goes to the log. The test should change from asserting that the PST path is absent from the log to asserting that the failing store's name ("cal.edb") appears in it.